The calendar screen's code is very hard to follow because its private fields have meaningless short names such as cam, cap, cag, bzj, bzs and cbg. Anyone reading the booking-opening, week and month navigation, arrivals and departures, calendar key or cross-button code has to trace every field back to where it is set to learn what it holds. I want these fields to have descriptive names that say what they hold, with comments updated to match. Behaviour must stay exactly the same. This is purely a readability change, so later fixes to this screen are less risky.

Today this form's handlers work mostly through fields whose names say nothing. OpenBookingAt walks this.cal looking for a zone rectangle that contains the click point. It checks archive status against this.cbd, dismisses this.cam, and builds a ManageBookingForm into this.cap. pbPrevious and pbNext set this.cbg, close this.cam, and then either rebuild this.cag from its first day plus or minus 7, or move this.bzj.SelectionStart by a month. The cross button paints this.cbb into this.bzs using this.cbc. None of this is wrong, but each name has to be worked out from how it is used.

The need is readability, not a defect, so I am making a rename and nothing else. I read each field's role from its assignments and uses and pick a name to match. cal holds PictureBoxZone items, so it becomes pictureBoxZones. cam is the popup that gets closed and nulled, so it becomes bookingPopUp. cap and cas become manageBookingForm and arrivalsDepartures. cag holds the viewed week's dates, so it becomes displayedDates. bzj has SelectionStart and Refresh, so it becomes monthCalendar. cat becomes calendarKey, bzy becomes closeServantFormCallBack, and cao, the point passed from the click menu, becomes mouseMovePoint. The rest follow the same approach: cbd becomes dataContext, cbb calendarBitmap, cbc calendarRectangle, cbg needsRedraw, bzs logoPictureBox, cbf bookingsLoaded, and bzb, bzf, byz and byv become calendarPictureBox, weekPictureBox, weekTabPage and calendarTabPage. A few of these are my best reading of thin evidence. The picture box the cross is drawn on, the flag cleared on mouse up and mouse leave, and which controls the resize handler adjusts in month view versus week view all deserve a second look before the names settle.

I considered also renaming the odd helper calls, such as TitleTableAdapter.Ⴜ, MedicationRecordObjectsTableAdapter.Ⴃ and ManageBreeds.ႷႳ, and the status test through FindAnimalDialog.ႰႰ. What they do is unclear from here, and renaming methods across other classes widens the change a lot. I leave them as they are and keep this pass to the form's own fields, so it stays mechanical and easy to review.

This is a partial class, so the fields are declared elsewhere, probably in the designer file and in the other partials that also use them. Every declaration and every reference has to be renamed together, or the build breaks. The same goes for comments that mention the old names, for example the one in CloseServantFormCallBack about notifying the parent through bzy, and the paint comment about cbb and bzt. The properties near the top, such as CurrentView and ViewedYear, have backing fields that are being renamed too, and their new names should be checked against how those properties are actually used. I should also make sure nothing finds these fields by string, such as reflection or data binding on member names. I expect nothing does, but I should search for it.

Control flow has to stay identical. That includes the early return when the archive check fails, the swallowed exceptions with the flag reset after the try in pbPrevious and pbNext, the off-screen show at (0, -1000) before the form moves into place, and the empty displayedDates list throwing in week view, which the catch then swallows.

For verification, the project must compile cleanly with no remaining uses of the old names. A quick manual pass should show the same behaviour as before. Clicking a booking zone opens ManageBookingForm. Previous and next move by 7 days in week view and by one month in month view, including the clamp from 31 March back to February. The calendar key opens and closes, and the cross button still paints and resets on mouse up and mouse leave.